A sedimentation web sculptor that is rotated does not carve the web the way an unrotated one with the same footprint does. The upward probe from each web node and the far points used for inner and outer saturation seem to be worked out in mixed spaces, so turning the sculptor changes the result. A turned sculptor should carve the same nodes to the same fill as its unturned equivalent.

In the sculptor's evaluation, `from` is the node's local position mapped through `context.sedimentWebToSculptor`, so it is in sculptor space. The ray direction, though, is `context.sedimentWebTransform.up`, a world-space vector. Later, `farInnerPos` and `farOuterPos` subtract `transform.TransformVector(ray.direction * a)` from `ray.origin`, which pushes a sculptor-space origin along a vector scaled and rotated into world space. With an identity rotation and unit scale these mismatches cancel out, which is probably why the existing tests pass. Once the sculptor is rotated, the ray leaves along the wrong axis and the far points land in the wrong place. The fix is to keep everything in sculptor space: take the web's up through `sedimentWebToSculptor.MultiplyVector`, then offset the far points with `ray.direction * aInner` and `ray.direction * aOuter` directly. I prefer this to converting the origin to world space, because the bounds test on `falloffBounds` already runs in sculptor space.

The test helper `MakeSculptor` needs an optional rotation, defaulting to identity so existing callers keep working. The new case turns the sculptor a quarter about x and moves the box's tall extent onto its local z, so in world space it stands the same way as the first sculptor. It should carve node 5 of a fresh web to the same `expected` maxFill.